Every screenshot or transition capture allocates a new full-screen Color array of about 921,600 entries just to copy the back buffer into a texture. That churns the garbage collector and can cause hitches. The capture should reuse existing memory and still produce the same frame.

Right now the capture path builds a fresh Color array sized DinoSplode.SCREEN_WIDTH * SCREEN_HEIGHT on each call. It reads the back buffer into that array with GetBackBufferData, pushes it into game.transitionbuffer with SetData, and then draws that texture onto screenshotTarget. The array becomes garbage as soon as the call returns. At this size it probably lands on the large object heap, so frequent captures are costly. The game class already owns shadowData, allocated once with exactly that size to match shadowMap. I can reuse it as scratch space instead of adding a second persistent buffer of the same size.

To do that, shadowData has to become public, and its comment should say it also serves as a back-buffer snapshot. The risk is aliasing. Overwriting shadowData here is only fine if the shadow code repopulates it before each use and never relies on its contents lasting across frames. I still need to check that. A test should confirm that the captured texture is unchanged and that shadows still render correctly after a capture.